The banner test leaves the home screen through HomePanel/backBtn, which probably no longer leads back to the game. When a click path resolves to nothing, the script runner throws instead of reporting it. The test should report that button as not clickable and still prove the banner returns on a real route back.

Today the click helper walks the path one segment at a time. A segment is either a #index child or a name match that also accepts the "(Clone)" suffix. As soon as a segment finds nothing, it throws ArgumentException("nothing at ..."), which aborts the whole Run script. When the button exists but is inactive or disabled, the same helper prints "not clickable: " plus the path and carries on. I want a missing object handled the same way, so a script can assert on the message and keep going. So the loop should stop at the first miss and the Button lookup should tolerate a null transform. An out-of-range #index probably still throws from GetChild, so that case still needs a look.

In the test I capture the full output and assert it contains "not clickable: HomePanel/backBtn". To get back into the game, I then click the first pageView entry and HandBookPanel/table/content/#1/lvInfo. The third screen dump should then show BannerPanel again. The earlier assertions stay as they are: the banner is present while playing and absent on the home panel.